Several private helpers in the finishes code still use single-letter parameter names such as `a` and `b`. The same body mixes them with descriptive Spanish names like `cara`, `piso`, `holgura` and `gridArista`, so readers have to track which letter means an edge and which means a layer. Examples are the arc-run builder, the covered-interval probe and the obstacle-range collector. I want these parameters to carry names that say what they are, in line with the rest of the file. Behaviour must not change. The only goal is code that is easier to read and review.

Today `CreateArcRuns` takes an `Edge2 a` and a `Layer b`. Inside, `a` supplies the curve, length and normal, and `b` is passed to `CreateWall` and used for its `Nombre` in the error report. The other parameters already have readable names: `gridArista`, `piso`, `holgura`, `z0`, `z1`. `GetCoveredIntervals` and `GetObstacleRanges` also take an `Edge2 a`, and `GetCoveredIntervals` builds its probe endpoints from `a.P`, `a.D` and `a.N`. The short names carry no meaning, and in places like the `hacia` computation (the dot product of centre minus midpoint with `a.N`) the reader has to look back at the signature to know what `a` is.

The cause is naming only. I am not fixing any behaviour. I will rename the edge parameter to `arista` in all three methods, which matches the `gridArista` already beside it, and rename the layer parameter to `capa`. In related files this same cleanup turns `a` into `room` or `zona` and `a`/`b`/`c` into `posicion`/`nivel`/`escala`, so the names follow what each value is in context. I am choosing meaningful Spanish names rather than English ones like `edge` or `layer` because the surrounding locals and fields are in Spanish. Mixing languages within one signature would work against the goal.

I need to check for collisions before renaming. `CreateArcRuns` already has locals `cara`, `arco`, `segmento`, `medio`, `hacia` and `curva`, so `arista` and `capa` are free there. `GetObstacleRanges` loops over `e` and has `tramos` and `intervalos`, so no clash. `GetCoveredIntervals` has `w`, `left` and `right`, also clear. The methods are private, and two are static, so all their callers are inside the same class. A rename does not touch call sites unless someone uses named arguments. A quick search for `a:` or `b:` at the call sites is still worth doing.

Every use inside each body has to move together. In `CreateArcRuns` these are the `is Arc` check, `FindSegment(gridArista, arista.L / 2, arista.L)`, the normal in `hacia`, and both `CreateWall` and the report string. In `GetObstacleRanges` both calls to `GetCoveredIntervals` must pass `arista`. I will leave the XML summaries alone where they do not name the parameters. The related `IsClearAt` docs do name them, and they change to match there.

I will not touch `StringTable` lookups, the half-millimetre offsets, the `CentimetreInFeet` radius guard, or the zero-gap merge. All of these must stay exactly as they are. The arithmetic and branch conditions are unchanged. Only the identifiers differ.

For tests, there is nothing new to pin down. The existing behaviour should hold. A compile plus any current tests over arc finishes and obstacle ranges should produce identical outputs. If there is a snapshot of generated walls for a curved room, it should match byte for byte. A clean build also catches any missed reference, because a leftover `a` or `b` would fail to resolve.